Clicking on an atom that is drawn without a label (for example a plain carbon at a bond junction) does not select it, because the canvas treats it as invisible and skips it when hit-testing. Such atoms should be selectable by clicking where they sit, like labelled atoms.

Today FindObjectUnderMouse walks the depth-sorted object list from the top and returns the first object that is Visible, Selectable, passes BoundingBoxIntersects and passes Intersects. An unlabelled atom is probably marked not Visible, yet it still has a hidden rectangle at its position, so the Visible check makes the click fall through to a bond or to nothing. The fix is to drop the Visible condition and rely on Selectable plus the geometric tests. I update the doc comment to say that invisible objects now count.

I am not adding an atom-specific exception, because Selectable is already the property that says whether something may be picked. Objects that are hidden but still Selectable will now be hit too, so other invisible canvas objects still need a look, and may need to clear Selectable. The topmost order stays the same, so an atom over a bond should win. A test should check that clicking inside an unlabelled atom's rectangle returns the atom, and that a non-selectable hidden object is still skipped.